The SQLite wrapper VELLATRA_SQLITE_NEW is used at the same time by the notes program's UI thread and its worker threads. Today nothing checks that one shared instance keeps working under such concurrent queries. Running queries from several threads at once must succeed with no errors and no exceptions.

The notes program shares one VELLATRA_SQLITE_NEW instance between the UI thread and the workers it starts. GetDataTable reports failures through an out string that is empty on success. I suspect a single shared connection is not guarded, so overlapping calls could fail on that connection. The existing tests in this class call the wrapper from one thread only, so they would never catch this. Whether the wrapper itself needs a lock, or a connection per call, still needs a look in its source. This test only states the required behaviour.

The test creates a table in a temp database. It starts 3 threads that each run 300 SELECTs through the same instance and collects every non-empty error string and every exception message in a ConcurrentBag. It joins the threads and then asserts the bag is empty. A failing thread must not crash the test host before the assertion, so exceptions are caught inside each thread. The empty table keeps the queries fast while still letting the calls overlap heavily.